The HID server has to keep running no matter what a client sends. Three kinds of input need to be handled. A request whose REQ block starts with an XML comment should be answered like any other request. A message with an empty body should get a "Malformed xml" reply. A client that sends half a header and then disconnects should be dropped cleanly. Today such input can probably break the request handling or leave a stale connection counted. That matters because every other client shares the same server.

I still need to check how the server walks the children of REQ. My guess is that it assumes the first node is the device element, so a comment like the one a POS might leave in front of the msgbox request would be read as the device. I also suspect that an empty payload and a header cut off mid-way go down paths that either throw or never release the connection. Once the read loop and the XML dispatch are confirmed, the fixes belong there: skip non-element nodes, answer parse failures with a "Malformed xml" text, and close and forget a socket whose header read fails.

I want a single test rather than three separate ones. The point is that the same server instance survives all three inputs in a row while a regular client stays connected. The steps are as follows. The commented request is sent through HIDclient.SendReceive and must return 0, contain brief='OK' and show the box exactly once. Next, a raw socket sends an HIDprotocol with an empty text through HIDsys.ProtoSend, and the reply read with ProtoRecv must mention "Malformed xml". The same socket then writes 20 bytes of the header and is disposed.

Teardown of the broken connection is asynchronous, so the test polls DumpStatus up to 50 times with a 100 ms sleep until it reports " 1 Connections.". That single connection is the tester client. The test then asserts the count once more, shuts the client down, and shuts the server down in the finally path. The client side probably also needs to close its socket when connecting or pinging fails, so that a failed handshake does not leave a half-open connection counted on the server.